Exporting a project whose main sequence has a fractional start offset in minutes, such as 1.5, produces a demo file that PlayDemo can't load. The sequence loader only accepts whole minutes. Both offset values should be read as numbers with fractions, so exported demos load.

Right now the sequence's XML constructor reads "offsetmins" with int.Parse and "offsetsecs" with XmlUtils.floatParse, then combines them as minutes times 60 plus seconds. The editor's SequenceController keeps the minutes offset as a float (PlayOffSetMinutes) and probably writes it out as such. A value like 1.5, or even 1.0 if it serializes with a decimal point, then fails int.Parse, and the whole demo fails to load. I'll parse the minutes with XmlUtils.floatParse, the same as the seconds. That keeps the parsing culture-consistent and still accepts plain integers, so older files load unchanged. I'll also update the comment so it no longer claims minutes must be integers.

I could instead make the editor round minutes when it writes them. That would quietly lose what the user set, so I'm loosening the reader instead. A test should export a project with PlayOffSetMinutes = 1.5, load it the way PlayDemo does, and check that the sequence loads with offset 90 plus any seconds.